The backups page cannot be trusted in the browser. Its markup builder closes one element more than it opens near the end of the backup card markup, so the page probably fails to render or places later markup in the wrong parent. The "show all status" button and the per-destination enable checkbox should also call handlers whose names say what they do. The page needs to render cleanly so that adding a backup with the wizard, toggling status panels and enabling or disabling a destination all work end to end.

The component builds its tree by hand with `__builder.OpenElement` and `CloseElement` calls. At the tail of the card section, after the inner loop's two closes, there are two more `CloseElement` calls before the block ends and a third after it. Counting the opens in that region, one of those closes has no matching open. A builder that closes more than it opens either throws on render or attaches the following siblings to the wrong parent. Either way the backups page cannot be driven reliably. The fix is to drop the one surplus close rather than add an open somewhere, because nothing in the markup calls for an extra wrapper element.

While I am here I am pointing the two event callbacks at clearer handler names. The header button's `onclick` goes to `ToggleAllBackupStatusPanels` instead of `ToggleShowAllPanels`. The destination checkbox's `onchange` goes to `ToggleDestinationEnabled` instead of `ToggleDestinationStatus`, since it flips whether a destination is enabled, not a status display. The handler methods elsewhere in the component have to carry those names, so I still need to check their declarations. The checkbox lambda keeps passing `sp`, `destination` and `(bool)e.Value`, and the `(bool)` cast still relies on Blazor delivering a bool for checkbox changes.

The new UI tests should cover the flow through a real browser. They should add a backup with the wizard, picking the source and destination folders, and then wait for its `.backup-card` to become visible, which only works if the card markup nests correctly. They should also confirm that the copied files land in the destination, and that the status-panel toggle and the destination checkbox respond without a render error.